In the 585 variant of the trading panel the auctioneer cannot enter a price. Additional prices reach the panel but nothing is shown for them, and there is no manual entry either, so the only way to move the lot forward is the base step button. The auctioneer should be able to type any price through a "Ввести вручную..." button and should get one clickable button per additional price. Either way, the price goes to the bidder whose number is entered. Cancelling the manual dialog takes no bid. A reset clears the price buttons.

Right now `TorgControlPanel585` overrides `ResetConrol` and `SetAditionalPrices` with empty bodies. The prices it receives are thrown away, and a reset has nothing to clear. The base panel is gaining a protected `AcceptPrice(decimal)` that reads the bidder from `fBidderNumber`, does nothing if that is not a number, and otherwise calls `_control.PriceAccepted` and refreshes the state line. So both entry paths here only need to hand a price to that helper. They should not call the lot control directly and duplicate the bidder parsing and status update.

In the constructor I create the `tabCts` list and add a "Ввести вручную..." button (the `кнопкаВвЦенуВручную` constant) to `toolStrip2`. Its handler shows `EnterPrice` modally. Only on `DialogResult.OK` does it accept `fPrice.Value`, so Cancel takes nothing. `SetAditionalPrices` first calls `ResetConrol`, so a second set replaces the first instead of piling up. Then it adds one `ToolStripSplitButton` per price, labelled with `Utils.FormatMoney` in the lot's currency, and each button accepts its own price. The foreach variable is captured by the anonymous method. Under C# 5 and later each iteration gets its own variable, so each button keeps its own price. `ResetConrol` removes only the buttons it tracked in `tabCts` and clears the list, leaving the base items and the manual-entry button alone.

Tests should cover a sequence of manual entries: two accepted and one cancelled, which should leave two bids with the last bidder and price as entered, and then a sale to that bidder. They should also check that a second `SetAditionalPrices` leaves only its own formatted buttons, that clicking one with a bidder number set records that bidder and price, and that `ResetConrol` leaves no split buttons. The test harness's `Answer` helper probably needs a callback so it can set the dialog's price and choose OK or Cancel.